In the error-code enum, Connecting, False and login end up with the same numbers as BadFileName, CacheOpenFailed and CantUploadCloudFile. A Connecting error cannot be told apart from a bad file name. Each of these three needs its own distinct numeric code.

Today Connecting, False and login follow AmazonBadStructure = -232 with no values of their own, so C# counts up from it. That gives -231, -230 and -229, which are exactly BadFileName, CacheOpenFailed and CantUploadCloudFile. So a switch, a numeric comparison or a name lookup on any of these codes is ambiguous. ToString can also return the wrong name. They are probably not meant as aliases, because the enum marks its real aliases explicitly (ok = Ok, ACCEPTED = Ok).

Moving the three to another spot would still leave their values tied to position. Instead I give them fixed values of -242, -243 and -244. That is below RpcFailed -233 and the FailedApp/FailedOpen/FailedFilesystem group at -234 to -236. I still need to confirm nothing else in the enum already uses -242 to -244. I also need to check whether any caller stores or sends the old numbers, because those would change meaning. A test should check the three exact values. It should also check that BadFileName, CacheOpenFailed and CantUploadCloudFile keep -231, -230 and -229, and that no two members share a value unless they are declared as aliases.